After each stored item, the sync loop stamps `time_sync` on the matching `external_sync_config` row. It builds that SQL by joining literal text and the `toSQLint(rs1("id"))` value with `+`. In VB, `+` between text and a value that may not be a string can be taken as numeric addition, or fail depending on compiler options. The statement should always be built as plain text, the same way in every import case, so the timestamp update cannot break or behave differently depending on what the id helper returns.

Right now every import branch, including Case 122, 123, 124, 127, 132, 133 and the others around them, ends its per-item work with the same statement. It builds "update external_sync_config set time_sync = getdate() where id = " plus `toSQLint(rs1("id"))`, wraps it in a `SqlClient.SqlCommand` on `conn2`, and runs `ExecuteNonQuery`. The comment in the first branch says this stamp happens after every stored item on purpose, so an interrupted run still records when the last item was written. That makes the statement part of the normal path for every item, not a rare one.

The problem is the `+` operator. In VB, `+` is overloaded. With two strings it joins them, but if either side is numeric or `Object`, it can choose numeric addition instead. It would then try to turn "update external_sync_config ..." into a number, which throws an invalid cast at run time. Under Option Strict On, the mixed form may not compile at all. I don't know for sure what `toSQLint` returns. Its name suggests it formats an integer for SQL, so it probably returns a String, and the current code works today only because of that. If the helper's return type ever changes, or it returns `Object` in some path, every one of these stamps would fail after the item has already been written.

`&` always means string concatenation. It converts both sides to text, so the result no longer depends on the helper's return type. That is why I'm using it rather than keeping `+` and adding a `CStr` around the call. `&` is the idiomatic VB way to join text, and it needs no extra conversion call at each site. A parameterized command with `@id` would also avoid building the text by hand. That is a bigger change to the same statement in many branches, though, and would stop going through `toSQLint`. I'm keeping the current statement shape and changing only the operator, so what the SQL sends stays identical.

Edge cases: if `toSQLint` turns a null or DBNull id into something like "NULL", then `&` joins that text exactly as `+` did with a string. The resulting SQL is the same as before for every input that currently works. The branches that run the stamp once per outer iteration rather than per item, such as the Case 127 path with the `Zip` over update and insert strings and the `counter` increment, get the same treatment. Their placement in the loop stays as it is.

What else needs to change: this exact statement is repeated in each case. I'll change every occurrence in this module so the pattern stays uniform. Other partial files of `MelroroVismaeEkonomi`, or other sync modules, probably build the same `external_sync_config` update with `+`, and they still need a look. I'm not changing `toSQLint` itself or `asdfs.UpdateDb`.

A test should pin down the generated SQL text for a known id. It should be exactly "update external_sync_config set time_sync = getdate() where id = " followed by what `toSQLint` yields for that id. A test against a scratch database should also confirm that after processing one item in a branch, the config row's `time_sync` is updated. Ideally, a check should also run with the helper returning a non-string value, to show that building the statement no longer depends on that.